The chat panel has no automated coverage of its two real uses, and the suite should catch it if either one breaks. The first use is the chat window. A user picks another online user from its list, types a message and submits it. That message should reach the chosen user, and that user's reply should appear in the window. The second use is the notifications mode. When the panel is set to show news, a news message posted to a channel such as "Market News" should appear as it arrives, and the channel name should be shown with it.

The panel tests already have helpers that these new tests can reuse. LogOnForPanels logs in the user the panels act as. Show and Close host a panel in a form, Find locates named child controls, and PumpUntil pumps messages until a condition holds. TestServer.LogOn gives me a second client to talk to. ChatPanel itself has no test yet. Its visible parts are the lbDest user list, the tbMessage combo, the btnSubmit button and the tbMessages rich text box. It also has an IsNews switch and an actionList.

For the direct-message path I log on "other" before "demo". That way "other" is already online when the panel fills its list. The list probably fills asynchronously, so I pump until a User named "other" appears rather than reading Items straight away. After that I select the user and type the text. The submit button is probably enabled by the action list on idle, and idle may not run inside the test. So I call actionList.ForceUpdate before PerformClick, or the click could do nothing. On the receiving side I hook OnUserMessage on "other" and keep only messages from "demo". Then I send a reply the other way and wait until it shows up in tbMessages. Together these check that the chosen recipient is used and that incoming messages are displayed.

For news I build the panel with IsNews set to true. "other" sends to the "Market News" channel through SendNewsMessage. I assert that the text arrives and that the channel name appears in the box too, which keeps the source label from being dropped. Both tests disconnect both clients and close the form in finally blocks, so a failed assert does not leave sessions open that would disturb later tests. No production code has to change for this.